When a CsException is copied or serialized, information gets lost. A copy of an exception with no message resource ends up with no usable message, and it also drops the inner exception, the resource itself and the exit-on-close flag. After serialization the message list and parameter pairs come back empty or unset. Copies and round-tripped exceptions should carry the same diagnostic content as the original.

Right now the copy constructor passes only ex.MessageResource to the base constructor. When no resource is set, that is null, so the copy gets only the generic default message text. It also never sets the copy's own MessageResource or ExitOnClose, and it drops ex.InnerException. The Messages, ParameterPairs and HiddenUnderArrow lists are shared by reference, and I'll keep that as the doc comment says. So I'll pass the resource, falling back to ex.Message when the resource is null, plus the inner exception. I'll also copy MessageResource and ExitOnClose, and update the doc comment to describe the fallback.

The serialization constructor only calls base, so Messages and ParameterPairs are never restored. I'll override GetObjectData to write both lists under my own names, and read them back in the protected constructor. I'll loop over the SerializationInfo entries instead of calling GetValue, because GetValue throws when a name is missing, and older payloads may not have these entries. Both lists start out empty, so they are never null. Each entry is type-checked before the cast. Whether HiddenUnderArrow, MessageResource and ExitOnClose also need serializing still needs a look. Tests should cover three things: a copy with a null resource keeps Message and InnerException, a copy keeps ExitOnClose, and a round trip keeps the contents of both lists.